Several accessors in the shared string table are misspelled or named after nothing they hold, which makes the add-in's startup and selection code hard to read. Examples are ConstButtonRegMannal, ConstButtonRegLocolChcek, ConstGetLnagDefault, LogStartup_1 through LogStartup_24, ConstApiCleanData and ErKeyRegion. Anyone reading a call site has to open the table to learn what a name means. The accessors should be named after what they return: log labels, cache names, the help folder and comment markers. No returned value may change, because ribbon IDs, log text and cache names depend on them exactly.

The string table is a static class in App.Strings. It exposes one-line methods that return constants: ribbon control IDs, log labels and messages, paths, cache names and cell-comment markers. Some names are misspelled. "Mannal" should be Manual. "LocolChcek" should be LocalCheck. "Lnag" should be Lang, and "Dictionar" should be Dictionary. Other names describe nothing. LogStartup_1 through LogStartup_24 are numbered with gaps, so a call like LogStartup_5 says nothing about what it formats. ConstApiCleanData and ConstApiCleanTable actually return the quota cache names from DataProCommon.ConstCommon. ErKeyRegion, ErKeyData and ErColString are the comment prefixes "ROWCOL_SIGN", "PROBASE_" and "WPS ".

I want each name to say what it returns. The numbered log methods become LogWps, LogWpsHost, LogStartup, LogStarted, LogEnvironmentFormat, LogEnvironment, LogLoadOptions, LogLoadOptionsFailed and LogBaseDir. The cache ones become ConstQuotaCacheName, ConstMtdQuotaCacheName and ConstDictionaryCacheName. ConstStrLanguageQuestionMark only builds a path to the "Help" directory, so it becomes ConstHelpFolder. The comment markers become CommentKeyRowCol, CommentKeyProBase and CommentWpsPrefix. These name the thing being looked for, which is text in a cell comment.

The point I must hold to is that only identifiers change, never return values. ConstButtonRegManual must still return "EVRIVOBtnMannal", misspelling included. That string is a ribbon control ID and is probably referenced by the ribbon XML and by RibbonControlStates keys. Fixing it would break the lookup. The same applies to "EVRIVOBtnLocalCheck", the log labels, "dictionary" and the comment prefixes. The prefixes matter most: the selection handler tests whether a comment starts with them and is at least 13 characters long, after stripping the WPS prefix. Existing workbooks carry those markers, so changing the text would stop recognising defined cells.

A wider cleanup is tempting. I could rename every accessor with a vague name, such as ErrDefDateKey, or turn the methods into const fields. Constant fields would change how callers bind, and a sweep of the whole table would touch far more call sites than I can review. I am limiting this to the names that are plainly wrong or meaningless.

Every caller has to follow. The startup code in DataProExcelFunc uses the log accessors, so it needs updating, including the load-options failure path that appends the BaseDir label. I will also rename the local logReviceInfo there to environmentInfo. The SheetSelectionChange handler in EvrivoAddinContext uses the comment markers. I still need to search the solution for the old manual, local-check, language-default, help-folder and cache-name accessors. They are probably used by button handlers and the cache-clearing code. A build will catch any I miss, since these are method names. The same pass can tidy nearby code: drop now-unused usings, replace Convert.ToInt32(3) with a plain 3, and rename the token and login helpers to say what they do.

To verify, a small test should call each renamed accessor and assert its exact string. That includes "EVRIVOBtnMannal" and "EVRIVOBtnLocalCheck", the format string with five placeholders, and the help folder wrapped in directory separators. It should also check that the quota cache accessors still return the two ConstCommon values. After that, a smoke run should confirm that selecting a single cell with a "ROWCOL_SIGN…" comment still enables the single-cell button.